The object database's file watcher never notices object folders that are written or copied into the local objects directory when the tests run on a non-Windows host. A copied object folder therefore never shows up in the database. Nothing in the tests covers database rebuilds or watcher-driven indexing, so this went unnoticed. Objects that appear on disk, whether by rebuild or by copying a folder in, should be indexed and findable. Tests should prove both paths work.

Today the database manager sets up a FileSystemWatcher whose Path is built by combining LocalResourceRoot with "build\\objects\\". On Windows that is fine, but elsewhere the backslashes are not separators. The path then names a directory that doesn't exist, so the watcher never reports the objects folder under build/objects. Forward slashes work as separators on both platforms, so I'll switch the literal to "build/objects/". That is the smallest fix and matches how the test setup already builds the Objects path with Path.Combine(Root, "build", "objects").

For coverage I want two tests next to the existing search test. The first writes a named object, calls Rebuild on the active HomeObjectDB, then checks two things. The object must appear in FindAllObjects, and it must not appear in FindObjectsInCatalogue(true), since it was never published. Rebuild probably reads the published catalogue under Build/OfflineContent/Objects. So the test fixture has to create that folder and an empty ObjectCatalogue.xml with the right namespace. Otherwise the rebuild likely has nothing valid to read.

The second test writes an object and copies its files into a fresh folder named by a new Uuid. It then waits for the watcher to index that copy. The watcher is asynchronous, so I'll hook OnUpdateComplete to a ManualResetEvent. The test polls up to 30 times, waiting up to a second each time, until the copy's Uuid appears, and detaches the handler in a finally block. The target folder is created before subscribing, and the files are copied afterwards, so the file events fall inside the listening window. The manager's default check interval may be too slow for a test, so the fixture sets UpdateCheckTime to 500 to keep the waits short.